The generated interop wrappers name the native error out-parameter inconsistently. Across files it appears as __outError, outError, __outErrorHandle, __outErrorHandle_native and __errorInfoHandle. One pattern then reads several ways, which makes the wrappers harder to review, search and compare, and makes stray differences easy to miss. Every wrapper should use one uniform name, and behaviour should stay exactly as it is.

In the popup-expression wrapper, Hash and IsEqual each declare an IntPtr local named __outError. They pass its address to the native CoreRT_PopupExpression_* function and hand it to InteropTrace.Log.EndNativeCall. They then check it with Interop.CheckError after the GC.KeepAlive calls. Sibling wrappers do the same thing under different names, so the drift is only in naming. I'm settling on errorHandle everywhere. It describes what the value is, an error handle filled in by native code, and it drops the leading double underscore. The __result locals stay as they are, because this rename covers only the error out-parameter.

This is a pure rename, so the order of BeginNativeCall, the native call, EndNativeCall, KeepAlive and CheckError must stay exactly as it is. The extra arguments to CheckError must also survive where a file has them, such as the true flag and thisHandle in the geoprocessing async path. Declarations differ too: some are uninitialized IntPtr and one is nint initialized to IntPtr.Zero. I keep each one's type and initializer and change only the name. The other wrapper files need the same rename. The generator template that produces these files probably needs it as well, or regeneration would bring the old names back; that still needs a look. No new test is needed beyond the existing suite compiling and passing. Hash, IsEqual and the error paths should behave as they do now.